The visual editor and its renderers need things from an element that it cannot supply yet: its current rectangle, applying property edits while returning the earlier values for undo, temporary text, rotation and hotkey information. Elements need to support these so the editor works on them, and the test doubles must keep building.

This test double implements IVisualElem through explicit members, and every one it does not really support just throws NotSupportedException. The editor work extends what elements have to provide under IVisualElem: a GetRect that takes a ref Rectangle and a pattern flag, and PropertiesChanged, which takes property view nodes plus an ArrayList of values and returns an ArrayList. Once the interface asks for these, this fake stops compiling. The fix is to add them in the same style as its neighbours, such as ModifyPoint: explicit, throwing stubs. No test should reach these paths through the fake, so giving them real behaviour would only hide a mistake.

The other fakes also gain members on IVisualElem4 and IVisualElem7. Whether this one implements those interfaces, and so needs the same stubs, still needs a look. The behaviour itself belongs to GenericVisualElem, so the tests should pin it down on the real element. They should cover the old values PropertiesChanged returns and a temporary text that stays until it is forced away. They should also cover a 90° rotation about the element's centre and the nested sub-elements, not anything in this fake.